In the regex compiler, a few spots copy a value into a local variable only to use it once on the very next line: the first-character set in the start-class setup, the alternation search result, and the split target in Split. This clutter makes the code harder to read. Tidy these up without changing behavior.

Three places in the compiler use a single-use temporary. The start-class setup collects `first` into an `int[] set` and passes it straight to `EcmaRegexUnicode.SetOf`. The alternation code assigns a conditional expression to `AlternationSearch? search` and then copies it into `alternation`. `Split` stores `Point()` in `at` before building the `Op.Split` instruction. None of these locals is read anywhere else, so I can inline each one: a collection expression as the argument, a direct assignment of the conditional to `alternation`, and `M = Point()` in the initializer.

Behavior has to stay exactly the same. In `Split`, `Point()` is now called inside the object initializer, which runs before `Add`, so the ordering is unchanged. Whether `Point()` depends on anything `Add` changes is probably irrelevant here, but it is worth checking. The conditional's target type moves from the explicit `AlternationSearch?` local to `alternation`, which should compile the same way. No new tests are needed, though existing tests covering start classes, alternation search and splits should still pass.